On the signature-writing view, the looping scribble background sound can keep playing when it should stop. If the system cancels the touch gesture (for example when a parent takes over the gesture or a dialog appears), or when the sound is stopped from outside, the loop carries on. The player is also never freed when the view goes away. The sound should stop in these cases, and the player's resources should be released.

The view sets up a looping `MediaPlayer` for the scribble background, and the touch handler pauses it only on Up or when the finger leaves the bounds. A Cancel event falls through the switch, so the loop keeps running. `_trackingPointerId` also stays on the old pointer, and `_recording` is not reset. I'll handle Cancel by letting it share the Up case, since the cleanup they need is the same: stop recording, pause the player and reset the pointer id to -1. The comments that list what pauses the sound and what resets the pointer should then name Cancel as well.

`StopSound` currently stops only the soundhelper effect and sets `_state` to Stop, and it leaves `_mediaPlayer` running. I'll make it pause the player, guarded by `IsPlaying` so that pausing something idle is avoided, and document that the next touch restarts the sound. For the player's lifetime I'll release it in `OnDetachedFromWindow`. This assumes the view is not reattached, which is probably true for how it is used here, but it is worth checking. A test should check three things. A Cancel event leaves the player paused and the pointer id at -1. `StopSound` pauses a playing loop. Detaching releases the player without throwing.